When the number of usable heroes grows while a battle is running, the game tears down the ally setup: existing allies are freed, the king is cleared and the battle is treated as a new game. The line-up should be able to grow mid-battle without wiping the allies on the field. Restarting a mode should reliably clear bullets, allies and enemies, and should clear effects only when an in-game effects manager actually exists, so a scene without one still restarts cleanly.

Right now the pools are created lazily: the first time a mode starts, `mPoolsCreated` is false, so `createPools(this)` runs, and every later start calls `freeAll()`. That means the pools do not exist yet when `createUnits()` runs during initialisation, and the restart path clears everything through one call, including effects, whether or not an `InGameFxManager` is present. I want the pools created once at initialisation, just before `createUnits()`, which makes the flag pointless. The restart then frees bullets, allies and enemies explicitly, and calls `freeAllFx()` only when `InGameFxManager.getInstance()` returns something.

The bigger problem is in how `mAlliesEquipManager` is sized. It takes the larger of the equipped heroes and `getTotalHeroCanEquip()`. Whenever `getMaxAlliesType() - 1` drops below that value, the code frees all allies, nulls `mKing`, forces `pNewGame` and builds a new manager. If the line-up grows during a battle, this rebuild wipes the allies on the field. I could keep the rebuild and just save and restore the allies, but that is fragile. It is simpler to build the manager once, with a slot for every hero the player has: the larger of the equipped count and `heroesGroup.GetHeroes().Count`. After that it never needs resizing.

A few edge cases. `mGameMode` can be null, so the mode still falls back to `CurrentGameMode()`. If the player gains heroes beyond that count later, the manager is probably still too small. I need to check whether that can happen. A test should cover two things: growing the line-up mid-battle keeps existing allies and the king, and restarting a mode with no effects manager completes without error.